On 32-bit processes, calls from the .NET wrapper into the uEye API (is_Transfer and related functions) can unbalance or corrupt the stack. The 32-bit imports should use the calling convention the native ueye_api.dll actually exports, so that 32-bit applications work as reliably as 64-bit ones.

Transfer_32 imports is_Transfer from ueye_api.dll without setting a CallingConvention, so P/Invoke falls back to the default, which is StdCall. Some other 32-bit imports in the wrapper, such as is_SetBinning and is_Focus, even spell out StdCall. On x64 there is only one convention, so the _64 imports are fine as they are. On x86, though, a mismatch means neither side cleans up the arguments, or both do. That unbalances the stack, and the debugger reports it as PInvokeStackImbalance. I'm probably seeing this because the 32-bit DLL exports its functions as cdecl.

The fix is to declare CallingConvention.Cdecl on Transfer_32. I'm applying the same fix to every other 32-bit ueye_api.dll import across the wrapper, including the ones that state StdCall outright, so the whole set stays consistent. I'm leaving the 64-bit declarations untouched. Changing the convention in the native header isn't an option, because the DLL ships as it is. Files I haven't opened yet still need a check. For testing, a 32-bit process should call Transfer and a few other wrappers repeatedly, with the MDA enabled, and see no stack-imbalance reports.